The city manager window can only edit a city's layout in bulk. It regenerates a structure from a seed the player cannot choose, or it applies whole-layout helpers such as diagonal corners. The player cannot select a single existing block and extend the city from it. The info line also gives only a block count and does not say which sectors exist.

The window should let the player step through blocks and see where new blocks fit next to the chosen one, placing a suggestion with one click. It should be able to close a floor's perimeter from a chosen fence or border wall. It should accept a typed seed for generation and list the sector names. This makes hand-building a city practical.

Today the manager's Refresh prints the city name, the owner and a block count computed from either _workingSectors or the parsed CityDna. OnGenerateClicked derives a seed from CityId * 7919 plus an incrementing _generateSeed. The layout grid holds only whole-layout operations such as diagonal corners, save and revert. Nothing tracks a "current" block. PlacementSuggester already offers whole-layout helpers like BuildDiagonalCorners. I plan to rely on a per-block Suggest(picked, props, max) and a CompletePerimeter(picked, props) from it, and I still need to confirm that those two exist with the signatures I expect. The gap is purely in the UI: there is no way to aim those suggestions at a specific block.

I'll keep the pick as an index into the flattened props of all sectors in order, not as a reference to a CityProp. The shown props are rebuilt from DNA whenever no working layout exists, so a reference would go stale. An index survives re-parsing. A value of -1 means "the last block", which is also where the pick should land after open, save, revert and generate, so I reset _pickedIndex to -1 in each of those places. PickedBlock clamps any out-of-range index to the last block, which covers blocks removed by a regeneration. Stepping wraps with modulo, adding props.Count before taking the modulo so that -1 doesn't go negative.

There are two read paths. ShownProps reads the working layout if one exists, otherwise the saved city, so browsing doesn't force an unsaved layout. Placing and completing a perimeter do mutate, so they go through EnsureWorkingLayout and AllWorkingProps. A placed suggestion goes into the sector that contains the picked block, falling back to the first sector. The new prop then becomes the pick, so repeated clicks grow outward from it. An empty layout has nothing to suggest from, so I offer the first Floor-role block from CityPatterns.AllMeta at the origin as "first block". If no floor meta exists, the list stays empty. The perimeter action refuses unless the picked block's role is Fence or BorderWall, and it tells the player why through the status line.

The seed field is a TMP input in the layout grid. When int.TryParse fails, I keep the old derived seed, so an empty field behaves exactly as before. The info line becomes "Sectors: a, b  Blocks: n", or "none" when there are no sectors. Tests match that text, so its format must be exact.

For layout, the window grows from 560 to 720 tall and the layout grid shrinks from 200 to 160. A vertical picker group sits below the grid, holding a row with previous and next buttons around the picked-block text. Under that row are MaxSuggestions (6) pre-built suggestion buttons that I show or hide per refresh, so I never destroy and recreate them. The picker shows only when the player has a city, just like the layout group, and Refresh calls RefreshSuggestions only in that case.

Tests should check the "Sectors: Main, Dock  Blocks: 3" info text for a city with two sectors. They should check that placing a suggestion adds one block to the picked block's sector and moves the pick onto it. They should also check that stepping wraps at both ends, and that completing a perimeter on a non-fence block gives the status message and changes nothing. Related to all this, the city client's handler subscription is probably wrong across logins, because the NetClient is rebuilt after the login screen. That needs tracking per client instance so the state keeps arriving in such tests.